The suppressor fuel popup and the essence supplier fuel popup each carry their own copy of the same count handling. That covers the fuel item id, the maximum, the current count, the Count label refresh, Minus and Plus clamping, No and Close, and the Yes guard that shows message 53625 when there is nothing to put in. The two copies can drift apart whenever one is fixed and the other is not. I want that behaviour defined once and shared by both popups. Each popup should keep only its own way of sending the fuel, and what the player sees should not change.

Right now PopupSuppressorFuel and PopupSupplierFuel both derive from PopupBase. Each declares _itemId, _maxCount and _count and has a private UpdateCount that writes _count into the Count label. Each Message override is the same apart from what Yes does. No and Close close the popup. Minus sets the count to the smaller of _maxCount and the larger of 1 and _count − 1. Plus sets it to the smaller of _maxCount and _count + 1. Yes refuses with message 53625 when _count is below 1. The only real difference comes after that guard. The suppressor sends WWWAddFuelSuppressor with its idx and suppressorId and then closes the popup itself. The supplier looks up the world by essence idx, sends WWWAddEssenceFuel with _reqButton set to the button, and leaves the closing to the reply.

I'll put the duplicated part into an abstract PopupFuel between PopupBase and the two popups. It holds protected fields, a protected UpdateCount, and the whole Message dispatch. Yes runs the guard and then calls an abstract SendFuel(btn). I'm using a template method instead of a shared helper that each Message calls, because the branch structure is the part that is duplicated, and a helper would leave both subclasses still routing button names. Passing btn into SendFuel matters because the supplier needs it for _reqButton, and the suppressor can ignore it. The suppressor still closes itself inside its own SendFuel, and the supplier still doesn't, so the two closing behaviours stay as they are.

The InitPopup methods don't change. They still set the fields and call UpdateCount, which now has to be protected, not private, for them to reach it. Edge cases to check in tests: Minus at a count of 1 stays at 1. Plus stops at _maxCount. When _maxCount is 0, Minus or Plus resolve to 0 and Yes shows 53625 and sends nothing. The suppressor closes right after sending. The supplier stays open and passes its button on the request.